With ignoring UI turned on, mouse picking does not work on a plain mouse click outside the editor. The UI check seems to expect a touch even when there is none. A mouse click with no touches should still pick the object under the cursor, so desktop builds behave like the editor.

Today, when `ignorUI` is set and `EventSystem.current` exists, the pointer-based `IsPointerOverGameObject()` check runs only when `Application.isEditor` is true. Any other run takes the other branch, which probably expects a touch to be present. A mouse click with zero touches then never reaches a working pick. I want the condition to be `Application.isEditor || Input.touchCount == 0`. I prefer this to a platform check because it follows the input that actually arrives. A desktop click uses the mouse path, and real touches still use the touch path.

The test builds a scene with an EventSystem, a `CircleCollider2D` on "Vertex0", a camera, and a `MousePickMotion` with `ignorUI` set to true. It sets the private static `mouseDown` field of `Input` through reflection, steps once, and asserts that `MotionCompleteEvent` reports "Vertex0" as `selectedObject`. The test host is probably not the editor and has no touches, so it covers exactly the new branch.